The member load list editor refuses to delete a list that any member still uses, and shows "部材に使用されている部材荷重リストは削除できません". Users should be able to delete any list. Members that still point at the deleted list's number must not break drawing of the data tab.

Right now btnDelete_Click walks every member, 0 to nMemb, and the three slots dati1(5..7). If any slot equals _num(CurData), it shows the error and stops, so a list that is in use can never be removed. That guard exists because a member would otherwise be left holding a number that no list has. The real risk is downstream. MainForm's drawing path tests Memb(n).dati1(5 + tmpDir) > 0 and then indexes LoadList with GetLoadIndex. After a delete, that would probably look up a missing entry. I'd rather make the consumer tolerate a dangling number than block the user, so I'm dropping the guard entirely. The draw condition becomes GetLoadIndex(...) > -1, which skips members whose list is gone.

The edit-load test needs to change with this. It should stop expecting the deletion error message. It should delete both remaining lists, checking that after the first delete "W" sits at index 1. It should assert nLoadList ends at -1. Then it should switch to the data tab with radLoadItem2 checked and pump the UI, so that drawing members that carry the deleted number raises nothing unexpected. Other places that read dati1(5+k) probably need the same check for a missing list.